The in-game screen's code is hard to read and easy to break. Several names say nothing or mislead: the gamepad state is `gps`, the effect loop variables are `e` and `be`, the per-axis movement step is called `MoodSpeedModifier`, and the water half-extents are `offset` and `offset2`. Worse, the finish-line marker on the minimap takes its 10-pixel width from `framesToTrackHeight`, a frame-count setting that has nothing to do with the marker. I want this tidied so the names say what the values are and the marker no longer depends on unrelated tuning. Nothing should change on screen or in how the game plays.

The screen works, but reading it takes more effort than it should. The gamepad state read each frame in Update is called `gps`, which looks like a position-system abbreviation rather than a controller. The loops that turn on default lighting, set alpha, and push World/View/Projection into each mesh effect use `e` or `be` for the same thing. In the camera movement block, one float is reused four times to hold the X and Z step from the left stick, and it is named `MoodSpeedModifier`, which describes none of that. I want one clear name for each of these, used the same way everywhere.

Two spots hide plain numbers behind expressions. `cameraPitch` starts as zero multiplied by a degrees-to-radians factor, which is just 0 and suggests a tuning knob that isn't one. The water quad half-extents are `128f * 10` under the names `offset` and `offset2`, even though the comment above them already says 1280 on each side. Writing 1280 directly, with names that match the axis each one feeds (`x` and `z`), makes the six vertex constructors easier to check against the winding comment. The look-at calculation casts `cameraPitch` to float even though it is already a float, so those casts can go.

The one real coupling is the minimap marker. Its rectangle width is `framesToTrackHeight`, and the comment next to it admits the value is 10 only because that constant happens to be 10. The name suggests a smoothing-window length. If someone retunes it, the finish-line marker changes width on the map without warning. I will write 10 directly, matching the existing 40 for height, and update the comment so it no longer mentions the tracker. I considered adding a named marker-width constant, but the height is already a bare literal right beside it, and one of each reads more consistently than a single named value. While I'm there, `mapPos` and `FinishLinePosRectangle` become `finishLinePosition` and `finishLineRectangle`, since the vector holds only the finish line's map position and the capitalised local goes against the file's lower-case convention.

Everything stays local to this file. `gps` is declared in Update and used only within that block, so every reference to it has to change together, including the trigger line that raises and lowers the camera. The mesh-effect loops are self-contained. The framesToTrackHeight field stays, and I am not touching how it is used anywhere else. No other file should need editing, but I'll build to make sure no reference to the old names remains.

Edge cases are about keeping values identical. The zero pitch, the 1280 extents, and the 10-pixel width must equal what the old expressions gave. The ring-buffer logic, the per-zoom sensitivity divisors, the LeftShoulder halving, and the ±1200 clamp stay exactly as they are. The Effect loop in the drawing code stays typed as Effect rather than BasicEffect, because it sets parameters by name so terrain sharing the fallback effect still draws.

A test should pin down behaviour that looks the same before and after. That means the six water vertices at ±1280 with their texture coordinates, the finish-line rectangle being 10 by 40 at the mapped position (for happyTown, around 142, 222 per the comment), and the initial look-at point being two units along bearing 3.14 at zero pitch. Most of this lives in rendering code, so a quick visual check of the minimap marker and water edge is probably the practical confirmation.